The outbound SAP interface query screen defines no grid columns. Its LoadColumnas method holds only an empty Try block, so the orders returned by PK_INTERFACES.SP_FACT_OUTBOUND_ORDERS_VO1 do not appear as usable columns, and a user cannot see which outbound orders a billing run would send to SAP. The screen should list those orders with an internal id column plus order, second order, purchase order, invoice, date and state, labelled in Spanish. It should match the inbound SAP screen, which needs the same set of columns over its own order fields.

LoadColumnas in QueryProcessInterfaceOutboundSapForm implements CCLIDatagridControl.LoadColumnas, but today its Try block is empty. CCLDatagridControl1 therefore gets no columns registered through AgregarColumnas, even though the procedure behind the form, PK_INTERFACES.SP_FACT_OUTBOUND_ORDERS_VO1, returns order rows. A grid with no declared columns probably cannot display or search those rows, so the report is useless as it stands. The inbound counterpart, QueryProcessInterfaceInboundSapForm, has the same gap and needs the same fix over its IBO_ fields, so the two screens should stay parallel.

I'll register seven columns with AgregarColumnas: OBO_ID, OBO_ORDER, OBO_ORDER2, OBO_PURCHASE_ORDER, OBO_INVOICE, OBO_ORDER_DATE and OBO_STATE. Their captions are the field name itself for the id, then Pedido, Pedido 2, Orden de compra, Factura, Fecha and Estado. OBO_ID is typed Long, OBO_ORDER_DATE is typed Date, and the rest are String. All use the TextBox cell type with no sort order and a width of 100. The column names must match what the procedure returns, so I should check them against it; I'll add a comment naming the procedure to make that link visible. The only flag that differs is the seventh argument, False for OBO_ID and True for the others. It is probably the visibility flag, which would hide the internal key but keep it available; that needs a look at AgregarColumnas. The existing Catch that routes errors to CCLUtilidades.ShowError stays as it is.

A test should set today's outbound orders for owner 1 and depot 1 to OBO_INTERFACE = 'N' and today's date, then show the form. It should assert that a search on OBO_ORDER contains that depot's minimum OBO_ORDER, and that no error messages were raised. The same check should cover the inbound form.